The front panel component type is still called FPUI at its uses in this service and the ProjectLib helpers, while the component-type enum now calls it FrontPanel. Every reference needs to use the new name so the project builds. Front panel clients must stay accepted by AddProxyClient, and the front-panel helper checks must keep recognising them.

The service keeps a supportedTypes set that AddProxyClient checks, and any type outside it makes the call throw. Today the set names ComponentType.FPUI, DSP, MSP, ACP and AudioServer. The enum member for the front panel is being renamed to FrontPanel, so the FPUI reference no longer resolves. The same happens in two ProjectLib helpers, IsAudioServerOrFrontPanel and IsPanelUi. I only swap the member name. I keep the other entries in the set and the helper logic as they are, so behaviour should stay the same. I don't add an alias or a second member for the old name, because one helper name already says "FrontPanel" and the new name fits it.

Other places in the project probably still refer to ComponentType.FPUI, so I need to search for them. I also need to check anything that serialises the type by name or by number. If the enum's underlying value stays the same, data passed over the wire still works. If the type is stored or sent as a string, the new name may break that. A test should confirm that AddProxyClient accepts a FrontPanel client and still throws for an unsupported type. It should also confirm that IsAudioServerOrFrontPanel returns true for a FrontPanel client.